When the first-chance exception logger cannot write its log, for example because the log file is locked or the disk is full, the failure raises another first-chance exception. That re-enters the logger, which fails again, and so on. This nested logging should stop, so one unwritable log cannot make the handler recurse repeatedly or hang the app.

The FirstChanceException handler wraps its work, the ShouldLogFirstChanceException check and the write to the log, in a try with an empty catch. The existing comment treats that catch as enough, but FirstChanceException fires when an exception is thrown, before any catch handles it. So an exception thrown while logging raises the event again on the same thread. The nested call tries to log and probably throws again, giving unbounded recursion until the stack runs out. The empty catch only keeps the exception from escaping. It cannot stop the re-entry.

I'll use a [ThreadStatic] bool that is set before the try and cleared in a finally. The handler returns at once if the flag is already set. It must be per thread because first-chance events from other threads are separate and should still be logged. It must be cleared in finally so that an early return inside the try, such as the filter rejecting the exception, still resets it. I'll also rewrite the comment to say why the flag exists. A test should make the log write throw and check that the handler runs one nested time and then returns, and that the next exception on that thread is logged normally.